The comments in the auto selection menu script are misleading. Throughout the class, "Auto" means the vehicle the player picks and buys, but the field and method comments call it "automatic" ("The automatic body", "Previouses automatic", "Buys this automatic"). Some are also vague, such as "The acce text". The namespace line also carries a stray, meaningless summary comment. Anyone reading or maintaining the menu code is pointed at the wrong idea. The comments should describe what each field and method actually is, with no change to behaviour or to any names the scenes rely on.

Right now `AutoSelection` is a MonoBehaviour that holds the UI text for the selected vehicle's details, image arrays for the red and blue configuration bars, the two selection ground objects, an `AutoDetails` array, the renderers for the body and hand bar, and an array of materials. It also has methods to step back through the autos, refresh the selected auto's details, swap the design material and buy the current auto. Functionally none of that is in question. The trouble is only in the prose around it.

The cause is plain once I read the comments against the identifiers. Every "Auto" in a name like `Auto_body`, `Auto_mat`, `previousAuto` or `Buy_this_Auto` refers to the vehicle. The comments expand it to "automatic" everywhere, which reads as if these were automatic or auto-generated settings. "Previouses automatic" and "Identifier for the automatic" are not even grammatical. "The acce text" is an abbreviation that explains nothing, and `Acce_txt` is the acceleration readout, so the comment should say that. The namespace declaration has a trailing `/// <summary>` that attaches to nothing useful and just repeats the namespace name, so I'll drop it instead of rewording it.

I'm limiting this to comments. The code hints at other cleanups, such as the misspelled namespace `Scripts.MenuControlerCS` next to the correctly spelled `Scripts.MenuControllerCS` it imports, the `selecttion_ground` fields, and the repeated identical `[Header("UI Auto Details")]` attributes. I'm leaving all of those alone. Renaming the namespace would touch every file that declares or imports it. Renaming serialized fields such as `Auto_Desc_txt` or `selecttion_ground1` would probably break the references assigned in scenes and prefabs unless I add `FormerlySerializedAs` everywhere. Header changes alter the Inspector layout. None of that is needed to fix the wording, and it would turn a safe documentation pass into a risky one. So the `selecttion ground` comments stay as they are, since they just mirror the field names.

For the wording itself, I want each comment to name the thing directly. That gives "The auto body", "The auto materials" for the plural array, "Details of each auto" for `Auto_details_obj`, "Previous auto." for `previousAuto`, and "Gets the selected auto details." I'll keep the existing tab alignment of the trailing comments so the block still lines up, and I won't touch comments that are already accurate, such as "The body 1" or "Auto design change."

The same misreading shows up in neighbouring menu code, so I'll fix it there in the same pass. In `AutoMenuController`, "minimum" is written where `min` means minutes, `t` is really the race time, and `gamestart_AutoMenu` is described as "Gamestart automatic menu" when it starts the race after the countdown. That file has the same stray namespace summary comment. Another file has a comment that points to "line 335", which will go stale the moment anything above it moves, so it should say "above" instead. All of these are comment-only edits.

There is no behaviour to test. What matters is that the project still compiles, since a misplaced comment marker near the namespace line is the one way this could break something. Nothing serialized or public should change name, so existing scenes should load with all their references intact. A quick search for "automatic" across the menu scripts afterwards would confirm that no stale wording is left.